Dialog view models keep reacting to language changes after their window has closed, so closed dialogs stay referenced and still try to retitle themselves. A language switch before a dialog gets its window would also crash on a null window. Title refreshes should only happen while a dialog window is attached and open.

Right now OnLanguageChanged calls _dialogWindow.SetTitle(DialogTitle) without any check, and its own comment admits that a language change before SetDialogWindow would hit a null window. Nothing in DialogWindow_Closed detaches the handler from LocalizationManager.PropertyChanged. LocalizationManager is probably long-lived, so each closed dialog's view model stays reachable and keeps handling language events. I still need to check where the handler is subscribed today, probably in a constructor.

I'll tie the subscription to the window's lifetime. SetDialogWindow subscribes, and DialogWindow_Closed unsubscribes before notifying OnDialogWindowClosed. Doing a -= before the += keeps a single subscription if SetDialogWindow runs twice, or if an earlier subscription still exists. I'll also make SetTitle null-conditional, so any early event is skipped instead of throwing. A test should check three things: a language change with no window does not throw, one language change after SetDialogWindow sets the title once even after repeated SetDialogWindow calls, and after Closed further language changes leave the window untouched.